The KML export code no longer compiles against the updated versions of the KML object model and unit library we depend on. Setting coordinates on points, line strings and linear rings, assigning a polygon's outer boundary, building individual coordinates, and converting altitude units to meters all use calls the new versions expose differently. I want the exporter working again on the new versions. The KML it produces for points, lines, polygons with holes and multipatches, including altitude mode, extrusion and altitude converted to meters, should stay the same as before.

Right now the KML conversion builds a KmlPoint with SetCoordinate, and LineString and LinearRing with SetCoordinates. It attaches a polygon's exterior ring through OuterBoundaryIs. It turns altitude into meters by calling ConvertUnit on the double, with the source unit and LinearUnit.Meters. The vertex factory in the companion options code fills Coordinate through Longitude, Latitude and Altitude, and it fills a CoordinateCollection with SetCoordinates. After the dependency upgrade these members are gone or renamed. Geometry now takes a Coordinates property, polygons take OuterBoundary, and Coordinate uses X, Y and Z. So this is an API migration and not a change in behaviour.

Most of the work is mechanical. I assign the result of Options.CreateVertex or CreateVertices to Coordinates, and I set OuterBoundary in both the polygon path and the multipatch path. I leave the AltitudeMode and Extrude assignments as they are. Holes still go through the InnerBoundaries list of the last polygon, so rings found before any exterior ring are still dropped. In the options code, X takes point.X, Y takes point.Y, and Z keeps the existing formula, GetZ times ZFactor plus ZScale.

The unit conversion needs more care. The extension method on double goes away, and conversion now lives on the unit object as ConvertTo. That method is only available on LinearUnit. The variable I have is typed more loosely, so I pattern-match it. If it is a LinearUnit, I call linearUnit.ConvertTo(value, LinearUnit.Meters). If not, I return the value unchanged. That last case is a real edge case: a vertical unit that is not linear gets passed through without conversion, where before it went to ConvertUnit. I probably should check what ConvertUnit did with such units before, to confirm that passing the value through is acceptable. The early return above this line is unchanged and still covers its own case.

Other files that call SetCoordinates, OuterBoundaryIs or the old Coordinate members need the same update, and I still have to search for them. Tests should check the exact output, not only that the code compiles. A point's coordinate should carry the expected Z after ZFactor and ZScale. A line string should keep its vertex order. A polygon should have its outer boundary plus holes, with an orphan interior ring dropped. Multipatch patches should each become a polygon with an outer boundary. Altitude in feet should come out in meters.